The PDF report tests for the Ixridor 1.1.1 and 1.3.6 plug-ins each carry their own private helper for pulling text out of a generated PDF. The two copies have already drifted apart and behave differently. I want a single way to read a report's content text that all report tests use. Then a fix or improvement applies everywhere, and the checks stay comparable across plug-ins.

Today the Ixridor111 test has a private PdfText(string file). It finds streams by matching "/FlateDecode ... >> stream". It cuts each one off at the next "endstream" and inflates it. When data is corrupt it swallows InvalidDataException and appends nothing, and uncompressed streams are skipped because the pattern only matches /FlateDecode streams. The Ixridor136 test has ContentText(byte[]). That version matches every "stream ... endstream" pair, tries to inflate each, and falls back to the raw text when inflation fails. The 136 variant is the broader one: it still sees uncompressed content, and it does not depend on how the dictionary is written. So I make that the shared behaviour in Tests.Common as a static PdfText.Read(string file), taking a path so both call sites read the same way. One edge case: a stream that inflates only part way may throw partway through and fall back to its raw bytes. That is acceptable, because the assertions only look for substrings.

In this file I drop the private helper and call PdfText.Read(file) instead. The System.IO.Compression, System.Text and Regex usings become unneeded, and the 136 test loses its copy the same way. The existing assertions must still pass unchanged against the shared reader. In this file those are "(Page 7/7) Tj" and "(77) Tj".